The firmware update dialog gets stuck when the install callback throws, for example because the device is unplugged. After the error is reported, the dialog can no longer be closed. Its save-dialog extension and filter also appear to be loaded only in design mode, not at run time. Both should behave properly at run time.

In the download handler, the form sets InstallingFirmware to true, calls FirmwareInstallCallback(this, stream) and then sets the flag back to false. If the callback throws, for instance with an IOException when the device is gone, that reset never runs. The flag stays true, and the form probably refuses to close while it believes an install is still running. I want to wrap only the callback in try/finally so the flag is always cleared. The exception should still propagate to whatever reports it. Then success decides DialogResult exactly as it does now. Catching the exception here would hide the error, so I won't.

The constructor has a second problem. It assigns SaveDialogExtension and SaveDialogFilter from Properties.Resources only when Constants.IsDesignMode is true. That condition is inverted, so at run time those values never get set. It should check IsRunMode instead.

A test should make the callback throw and click _downloadButton. It should then assert that the last reported message starts with "IOException: device gone", and that after Close() the dialog is no longer visible.